The upgrade screen code in UIManagerUpgrade is hard to read because of redundant parentheses. They wrap casts that are already whole expressions, property chains that need no grouping, and an if condition. The same kind of clutter shows up in neighbouring scripts, such as needless casts and throwaway locals. I want the stats and totals code cleaned up so it reads plainly, and every displayed value and formatting string must stay the same. Nothing the player sees should change. The aim is only that the next edit to these stat lines is easier and less error-prone.

In the stats update, the selected hull is fetched as a cast wrapped in an extra outer pair of parentheses. The rotation speed and rotation range labels put `hull.rotationSpeed.value` and `hull.rotationRange.value` in parentheses before calling `ToString("0.#")`. Further down, the loop that totals placed items has a few more of these. The battery branch is written `else if ((it.itemType == batteryId))` and adds its energy inside a triple-parenthesised cast. The booster branch wraps its `(Booster)` cast in an extra pair too. None of these parentheses change precedence. A cast used as a whole initializer needs no wrapping, and member access on `hull` already binds tighter than the string concatenation, so they only add noise.

I'll remove just the redundant pairs. I'll keep the parentheses that are needed, where a cast has to be grouped before `.energy.value` or `.acceleration.value` is read. Removing those would change the meaning or stop the code compiling. I'm leaving the `statsTexts` indexing, the labels and the format strings alone. The comment about the fixed slot order still holds. The engine branch already has only the grouping it needs. The double space in `int  j` inside the booster loop is outside what I'm tidying here.

The same tidy-up fits the nearby scripts. ResearchItem compares against literal item-type numbers, and those should read as the named ids. GridPlacedLoader casts `GetComponent<RectTransform>()` to `RectTransform`, which it already is. Properties creates locals only to pass them straight on. There is no behaviour to test beyond a build and a look at the upgrade screen. It should show the same Health, Rotation Speed, Rotation Range, Light Radius and energy totals for a given saved hull and layout.